The UI controller that builds the ring progress display has some small readability problems. The running total of rings is held in a local variable called "summ", which is misspelled and vague. One fill-amount calculation casts both operands to float when one cast is enough. The settings toggle handler sets a local string to empty and then overwrites it on the next line. This is a cleanup pass: the code should read clearly and be easy to maintain, and runtime behaviour must not change.

Two methods fetch GameManager.Instance.TotalRings into a local named "summ". Each divides it by 4 to get a count of full groups and adds the remainder to m_countList when the total is not a multiple of 4. The name says nothing about the value and looks like a typo. I'll rename it to totalRings in both places. These blocks are near-duplicates, so extracting a shared helper is tempting. This pass is only about names and noise, though, and merging them would change more than a rename should. I'll leave that for later and keep the two blocks in step.

In the progress update, the fill amount is computed as (float)currRing / (float)m_countList[index]. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast is redundant. Dropping it leaves the same floating-point division. The important thing is to keep the cast on currRing. Removing that one would turn this into integer division and make the fill snap between 0 and 1.

In OnChangeShowingStateClick, animName starts as string.Empty and is then immediately assigned from the m_openSettings ternary. I'll declare it directly from the ternary. The same animation names still play and the flag still flips afterwards.

Nothing else needs to change. The ring instance code is getting a similar tidy-up alongside this. No new tests are needed, but a quick check that the progress bars still fill fractionally and that the settings buttons still toggle would confirm nothing changed.